When I record a GPS log from a serial GPS and save it as a track, then keep recording and save again, the second save does not update the track I saved to. It opens the save dialog again and creates another track, so one recording session ends up split into several partial tracks. A log that has already been saved should go back to its own track on the next save, and that track should hold every point recorded so far. We also need a test that checks this using a simulated serial GPS.

In the track-saving code, `SaveInternal` starts by setting `currentTrack` to null. Right after that it checks whether `currentTrack` is non-null, and if so it re-reads the track with `UDSAccess.GetTrackByID` in case the user deleted it. Because the field was just cleared, that check never passes and the code after it always takes the new-track route. Every save then asks for a new track through the dialog. The comment above the reset says this plainly. The bug is only that one assignment. The later code is already written to reuse `currentTrack` when it is set, so removing the reset should make a second save go back to the same track.

I considered clearing `currentTrack` only under some conditions, but I don't see a condition that needs it. The deleted-track case is already handled by the re-read through `GetTrackByID`. I still need to check what that call returns for a deleted ID and whether the code after it falls back to the dialog when the result is null. If it does, removing the reset is enough and nothing else in that file has to change. I should also check where else `currentTrack` is set. It probably gets cleared when a new log starts, so a fresh recording does not write into an old track. I'll confirm that rather than assume it.

The test needs a full round trip through the main window. Recording needs a serial GPS, so the test creates a temporary unit folder containing a `MudPort.txt` that names a port. It also writes an NMEA file with two GGA sentences of fix quality 1, then points the `GPS_UNIT_FOLDER` and `GPS_NMEA_FILE` environment variables at them and turns off `CurrentDevice.CheckForJCPDevice`. Each recording starts reading those sentences from the beginning, so two recordings should give four points. The final assertion depends on that: the track count goes up by exactly one, and the first segment of the new track has four track points.

`GPSLog` is a singleton held in a static `instance` field, and it subscribes to `NMEA.GPSFixReceived` and `NMEA.NoNMEAMessages`. A log left over from an earlier test window would keep drawing on that window's map. So the test removes those handlers through reflection, by building delegates to the private methods, and clears the field both before and after the test. In a finally block it also resets the environment variables and the device-check flag and deletes the temporary folder, so later tests are not affected.

Recording runs `GPSLog.Start` and pumps messages for about a second and a half. It then calls `GPSLog.Stop` and joins the private static `readThread` on `NMEA` for up to five seconds, so both sentences are handled before the save. Saving has to get past the modal `GPSLogSaveForm`. A WinForms timer looks for that form among the open forms and clicks its save button with the default name. `GPSLog.Save()` is expected to return true. On the second save the dialog should not appear at all once the fix is in, and the timer simply finds nothing to click.

The test checks the behaviour that matters. Without the fix, the second save creates another track, the count becomes tracks + 2, and the count check fails before the check on four points is ever reached. With the fix, there is one new track holding both recordings' points in its first segment. Reading `Tracks[tracks]` assumes a new track is added at the end of the list. That is probably how `UserObjectsManager` orders tracks, but I should make sure.